When a row's RaMIN or RaMAX cell is empty, the fallback reads the current textbox text with a plain decimal parse. That text is shown with a prefix and unit, so the value is parsed wrongly or not at all. The fallback should read the textbox value in its displayed unit so the range converts correctly.

Right now, when loading a row, I take the TAB_RaMIN cell value. If it is a decimal I use it as is. Otherwise I run decimal.TryParse on the cell string, or on textBoxRaMIN.Text when the cell is not a string. The same pattern applies to TAB_RaMAX. The result d is then passed to BraroraUnit.ConvertFromTo with EnumPrefix.NaN as the source prefix, so d is assumed to be in the default unit. The textbox, though, holds a value already converted to the column's prefix. A plain TryParse on it ignores that prefix, and it either scales the value wrongly or fails and sets d to zero.

I am splitting the fallback into two cases. A string cell keeps the plain decimal.TryParse, because cell text is stored in the default unit. For the remaining case (null or another type) I append the column's unit from (labelRaMIN.Tag as ColumnSetup).getUnit to the textbox text and pass that to BraroraUnit.ParseToDefaultUnit, so the value comes back in the default unit before it is converted again. This lines up with the later ConvertFromTo call. One thing to check: the RaMIN path sits outside the try shown for RaMAX, so a null label Tag there would throw. A test should cover a null cell with the textbox holding a prefixed value, and confirm the textbox shows the same number after the reload.